The download progress dialog's code is hard to follow because its locals have meaningless names. A boolean called `flag` holds whether the target file exists, strings called `text` and `text2` hold the optional addition text that prefixes the status label, and an integer called `num` holds the bad-record count after store errors are subtracted. One tooltip append also goes through a pointless temporary alias of the label. I want these spots to read clearly, with names that say what each value means, so the progress and tooltip logic can be checked at a glance. Nothing the user sees should change.

The dialog sets its labels and link visibility in a few places, and the locals there don't describe their contents. In the close-on-close setup and in the countdown tick, `File.Exists(fileName)` goes into `flag`, which then drives `linkLabel1.Visible` and `llOpenFolder.Visible`. The setup also hides `linkLabel1` for names ending in ".bak". The tick doesn't do that check. In the progress update, two branches build an optional prefix from `downloadProgressSummary.AdditionText` plus a newline, one in `text` and one in `text2`. Each prefix is the first argument to `string.Format` with `GlobalTR.Num0Operation12Transfer3KbS` or `GlobalTR.Num0Record12BadRecords34Transfer5KBS`.

In the branch that shows the real progress bar, `num` is `TotalBadRec - TotalStoreErrors`. That is exactly the quantity the earlier branch already calls `totalBadRec`, and its comment explains it: store errors are counted separately, so 12 bad with 5 store errors shows 7. Giving the same expression the same name in both places makes the match obvious. The tooltip append uses `LabelControl obj = labelControl1;` and then `obj.ToolTip = obj.ToolTip + ...`. That alias does nothing, so I'll write to `labelControl1.ToolTip` directly.

My plan is to rename and nothing more. `flag` becomes `fileExists`. `text` and `text2` both become `additionText`, since they mean the same thing in sibling branches. `num` becomes `totalBadRec`. I considered pulling the repeated prefix-building or the bad-record subtraction into a helper, because the code clearly repeats itself. I'm leaving that out here. A pure rename is easy to review as behaviour-preserving, and a helper would mix structural change into what should be a readability pass. The ".bak" difference between the two visibility checks stays as it is. I'm not changing what either method does.

The main risk is C#'s rule against reusing a local name in a nested scope when an enclosing scope already declares it. Two names are affected. `totalBadRec` is already declared in one branch of the progress handler, and `additionText` will now appear in two branches. Both only compile if those declarations sit in sibling blocks, such as separate else-if arms, and not one inside the other. The else-if shape around the addition text suggests they are siblings. I'll confirm that for the `totalBadRec` in the progress-bar branch before relying on it, and the compiler will report it anyway if I'm wrong. I also need to check that `fileExists` doesn't clash with a field or another local in either method.

Other dialogs in the same library have the same habit of generic names like `array` and `num`. The SNMP and email settings code reuses `array` for each 32-byte field buffer, and the interface enable code builds `num` as a disable mask. It makes sense to rename those in the same sweep, to `bytes` and `disableMask`, so the library reads consistently. Those are also pure renames and keep their existing comments.

Since nothing observable should change, the tests should pin down current behaviour. For a summary with addition text, the label should start with that text and a newline. Without addition text, it should start directly with the counts. When `TotalBadRec` is 12 and `TotalStoreErrors` is 5, the label should show 7 under the already-at-DB wording, and that line should not appear when the difference is zero. The tooltip should still concatenate the store-error part and the already-at-DB part in that order. `linkLabel1` should stay hidden for an existing ".bak" file in the setup path but show during the countdown tick. Both links should be hidden when the file doesn't exist.